The SSMConsole plan editor forms no longer build against the current SchemaManager library and syntax-editor component. They refer to schedule types, weekday flags, source types, the plan type and alert flags by names those enums no longer define. The forms also disagree with each other: a disabled schedule is called MANUAL in one, NONE in another and SCHEDULE_DISABLED in a third, and Thursday is misspelled in one place. The T-SQL script editor likewise names a language the component does not offer. The console should compile again, with every form using the same current names and saving and loading plans exactly as before.

Right now the synchronization plan form builds its ScheduleDetails, source and alert settings from enum members such as SCHEDULETYPE.DISABLED, DAYS.MONDAY, SQLSourceType.SQLSOURCE_SCHEMA, SQLPlanType.PLANTYPE_SYNCHRONIZE and SQLAlertEvents.SQLALERT_FAILED. Its summary page switches on SQLSOURCE_SELF, SQLSOURCE_SCHEMA and SQLSOURCE_DATABASE. The matching load and save code in the other forms uses different spellings again: LIVESERVER, MANUAL, NONE, SCHEDULE_DAILY, DAYS.THURDSAY and DONOTNOTIFY. The enums have probably been renamed in SchemaManager, so all of these references are dead names. The console breaks at compile time, not at run time.

Nothing about behaviour is wrong. The logic is fine and only the identifiers are stale. I will point every reference at one set of names. Schedules use SCHEDULETYPE_DISABLED, _DAILY, _WEEKLY and _MONTHLY. Weekdays use DAY_MONDAY through DAY_SUNDAY, with NO_DAY where another form needs an empty set. Sources use SM_SELF, SM_LIVE_DB and SM_ARCHIVED_SCHEMA. The plan type is SM_SYNCHRONIZATION, and alerts use ALERT_OFF, ALERT_NONE and ALERT_ON_ERROR. The other approach would be to put the old names back into the enums as aliases. I reject it because the forms never agreed on one old set. Aliasing would mean keeping MANUAL, NONE and SCHEDULE_DISABLED all alive as synonyms, and the THURDSAY misspelling with them. One canonical spelling across every form is cleaner, and the compiler will catch anything I miss.

The designer code also sets mssqlParser.Language to Languages.Mssql. The QWhale component probably exposes T-SQL under Microsoft_T_SQL instead, so I change it to that. The XmlScheme resource stays as it is. This is designer-generated InitializeComponent code, so I edit just that assignment and do not regenerate the form.

I need to keep the semantics of each spot intact. The weekly days variable in this form starts at 0 rather than a named empty member, and ORing DAY_* flags into it still yields a bitmask stored in m_schedulecontext2. The alert branches keep their shape. An unticked box gives ALERT_OFF. A ticked box starts from ALERT_NONE and ORs in ALERT_ON_ERROR when ucbAlertOnError is checked. The archived branch still reads recno into m_archiveIndex only when the source is SM_ARCHIVED_SCHEMA. The file mixes qualified SchemaManager.SQLSourceType and unqualified SQLSourceType; I leave that as it is. One thing still needs a look: whether the renamed members keep their old numeric values. Plans are persisted, and if the values moved, existing stored schedules and flags would load wrongly even though everything compiles.

Other files have to move in step. The edit forms that populate controls from a loaded plan, the other schedule builder, and the alert-flag checks that tested DONOTNOTIFY all need updating. The inverse of ALERT_OFF there has to match what the save path writes. In one file the mibeDexObjectSchema, mibeDexObjectSchemaExtension and mibeDexShared using directives are apparently no longer needed and can go. Any further references elsewhere in the console will show up as build errors.

A test should round-trip a plan through save and load. It should cover each schedule type, including disabled with no start time, and a weekly set such as Monday and Friday. Thursday needs its own check because of the old misspelling. It should also cover both source types with the archived label and index, and each alert combination. The restored controls and flag values should equal the originals. A clean build of the console is the first check.